The call-report database test runs the detail query, the summary query and a second detail query all on one report data connection. The report processor does not work that way: each report's data query gets its own report connection. Because of this, the test could pass even if a report depended on state left behind by an earlier query on the same connection. The test should run each query the way a real report run does, while still checking the same detail rows, summary counts and empty result for another target.

Right now the test creates one connection with ReportDataConnectionManager.CreateConnection and builds one ReportingDataAccessObject. It then calls GetCallDetailReportData, GetCallSummaryData and, after changing parameters.TargetValue, GetCallDetailReportData again, all with the same connectionId. At the end it releases the connection in a finally block with true as the second argument. Sharing the connection this way does not match how reports run, so it can hide per-connection problems in the data access code.

I could copy the create/try/finally block three times inline, but that is noisy and easy to get wrong. Instead I will write a small private static helper. It takes a Func<Guid, DataSet>, creates a connection, runs the query, returns Tables[0], and releases the connection in finally. Releasing in finally means a query that throws still gives its connection back. Each call gets a fresh ReportingDataAccessObject, the way a separate report run would. The lambdas capture the parameters object itself, not a copy of its values. So changing TargetValue before the third call still takes effect, as it does today. The release flag becomes false. I still need to confirm what that argument means in ReportDataConnectionManager. I believe false matches what the report processor passes when it finishes a report, but I should check.

The assertions stay the same. The detail query returns 2 rows, and the answered row has 48 TalkSeconds. There is exactly one summary row, with TotalCalls 2, AnsweredWithinThreshold 1 and LostAfterThreshold 1. A detail query with a different unique target returns no rows. Keeping these identical shows that running each query on its own connection gives the same results.